There is no way for the user to ask the program to look for updates. The check for a new program version and for a database update runs only once, automatically, after the main window finishes loading. When it finds nothing, it stays silent. A user who has heard that a new version is out, or who has dismissed the balloon, has to restart the program and hope the check fires. The Administration menu should offer a "Check for updates" command. It should run the same check on demand and tell the user plainly when no newer version exists.

Right now the startup path calls ProvjeriNadogradnje with no arguments. That method checks for a client update and shows a balloon whose action is NadogradiProgram. It then checks whether a database server update is possible and needed, and applies it. Exceptions from each block are logged through SQL.LogExceptions, and the method never reports that everything is already current. That silence is fine at startup but wrong when the user has asked, because a click that produces nothing looks broken.

I'll add a bool parameter, javiAkoNema. Startup passes false, so its behaviour stays quiet. A local flag `nema` starts true and is cleared whenever an update is found or either block throws. A failure must not produce an "up to date" message, because we simply don't know. Only when `nema` is still true and the caller asked do I show Resource.nemaNadogradnje in a MessageBox, marshalled through BazenObjekata.ProvjeraBeginInvoke. The reason is that the manual entry point queues the whole check on ThreadPoolELVIVEX, and the UI must stay responsive while the server is contacted. The client check now goes through SQL.CheckForClientUpdate instead of BazenObjekata.NovaVerzijaPrograma(false). The balloon is shown directly from the worker thread as before, and PrikaziBalon probably already marshals itself, but that needs a look. I'm reusing the one method rather than writing a separate manual routine, so both paths stay identical.

In the designer I need a new ToolStripMenuItem, tsmiNadogradnja, with the text "Check for updates". It is appended after tsmiOcijeniProgram in the tsmiAdministracija items and its Click is wired to tsmiNadogradnja_Click. The Resource.nemaNadogradnje string has to exist in the resources. Separately, alarm_NewError will auto-report logged errors through SQL.ReportError when the server setting automatska_prijava_nepoznatih_gresaka is "1". That also goes to a worker thread.

Tests should pin down three cases. The manual check with no client or database update shows the "no update" message exactly once. The startup path never shows it. An exception in either check suppresses it. Clicking the menu item twice quickly should probably not break anything, though two parallel checks could each try the database update, which is worth verifying.